The BlueTaxReturn.Summary file carries a long list of using directives for namespaces that are probably misnamed or no longer exist, such as BTRConst.*, BtrPrint-era BTRPrint.* and JournalCtrl.* paths. These probably block or clutter compilation and should be cleared so the file builds cleanly.

The file's header pulls in many namespaces. Among them are Infragistics.Win.UltraWinPrintPreviewDialog, JournalCtrl.ConditionFactory.TrialBalanceConditionFactory, BlueTaxReturnCtrl.*, BTRConst.Common/TaxRelation/Amount/SalesTaxKind, BTRPrint.PrinterSupport, BTRDBUpdate.netCBlueCommonDB and DBAccess.DatabaseFactory. Elsewhere in the project, constants are reached as static QuabeVo.BTRConst and the printing namespace is BTRPrint. So several of these paths are probably wrong or stale and would fail to resolve. The rest are probably unused in this file. I'm pruning the list down to what the Summary code still needs: the Infragistics toolbars and grid, BlueTaxReturn, ItemSelector and DBAccess.DataSet.

I'm removing the directives rather than rewriting them to the new names. That choice assumes the body doesn't use these types. I still need to check each identifier in the file against the remaining namespaces. If a constant or printer type is still referenced, I'll add the correct static QuabeVo.BTRConst or BTRPrint import instead. The test is simply that the project builds, with no unresolved names in this file.